Min/max downsampling of acquired series for display is off by one section. The reduced D2 data can come back with timestamps that do not strictly increase, and the tail of the range may not be covered. Plotted curves should follow the source data in order, through to its last sample.

In the reduction loop, each pass writes one min/max pair into result, so after the pair columnIndex / 2 counts the sections finished. startIndex then moves forward by cutOffSize, so it sits at the end of the section just processed. The next cutOffSize is computed as columnIndex / 2 * sectionSearchMax - startIndex. That is the boundary of the section already done, not the one coming up. The size therefore tends toward zero or a stale value. The following block probably reads the wrong window, which repeats or misorders points and stops short of the last sample before columnIndex reaches countOfVisiblePixels.

The fix is to aim at the end of the next section, (columnIndex / 2 + 1) * sectionSearchMax, minus startIndex. That keeps every window sectionSearchMax wide relative to the fixed grid. Truncation from the int cast still absorbs fractional section widths. I still need to look at how the final, partial section and the break on countOfVisiblePixels interact.

The test should pin down two things about the D2 first column. Its timestamps must strictly increase, and the message should print them so a failure is readable. The last one must equal 119900. The existing row-count range and the 3000 maximum should still hold.